Each mode of the IEC 62056-21 example program (the readout mode, script and download) handles the end of the meter session with its own copy of the same code. On success it closes the link and exits 0. On failure it prints the error's type and message, closes the link as after an error, and exits 1. These copies can drift apart. I want all modes to end a session the same way, from one place, with behaviour unchanged.

Today the readout path wraps everything in a single try. The try creates the context, starts the trace through TraceMode.Start and runs the switch on arguments.Mode. It then calls client.CloseCommunication and returns 0. The catch writes "{0}: {1}" with the exception type name and message to Console.Error, calls client.ErrorCloseCommunication and returns 1. A finally ends the trace. The script and download modes repeat the same try/catch almost word for word. I will move that success/failure shape into one private static helper that takes the client and an Action for the mode's exchange, and returns the exit code. An Action fits better than a Func<int>, because no mode decides its own exit code; only "threw or not" matters.

For readout, I keep the outer try/finally so trace?.End() still runs after the link is closed, on both paths. That is the same order as before. The trace variable is assigned inside the lambda, so the capture must keep it visible to the finally. If CreateContext throws, trace stays null and the null-conditional covers it. If CloseCommunication throws, the exception still lands in the catch and triggers ErrorCloseCommunication, as it does now. The script mode blocks with GetAwaiter().GetResult(), so its exceptions arrive unwrapped and the printed type name stays meaningful. The script and download modes switch to the helper too. They call it unqualified, so they probably share this class as a partial, and I still need to check that. Tests should pin down three things: exit code 0 with CloseCommunication on success, exit code 1 with the stderr line and ErrorCloseCommunication on failure, and the trace ending after the close.